In the recharge-product save logic of this admin page, the local variables that hold the looked-up card actions and that loop over the application parameters are named "ua" and "aaa". These names say nothing about their contents, so the PCA_CODE reuse logic is hard to follow and easy to misread. Give them descriptive names without changing any behaviour.

The method builds a DataTable called "ua" and later assigns it the ReturnObject of _Result when the result is valid and has rows. It then takes PCA_CODE from the first row, adds it to productParamsCardApplicationAction, and loops over applicationProductParams with a loop variable named "aaa" to add the same code under PosCardActionsXApplicationsTd._PCA_CODE. The comment already explains that Update reuses the existing card action record. The variable names work against that comment: "ua" hides the fact that the table holds product card actions, and "aaa" hides that each item is one application's parameter collection.

I am renaming "ua" to productCardActions and "aaa" to applicationParam, and touching nothing else. I considered pulling the repeated Rows[0]["PCA_CODE"].DBToDecimal() into a local, but that is a separate cleanup and would make this change less plainly a pure rename. Both names are local to the method, so I only need to update their uses here. I should still search the rest of the method for any other reference to "ua" further down, since a missed one would fail to compile rather than change behaviour. No new test is needed. Existing behaviour, including PCA_CODE reuse when a matching card action exists, should stay exactly as it is.